Several application classes expose methods with an optional argument, such as validate, validateCore and parmWorkerAssignment, only through a two-argument form that takes the value plus a flag saying whether it was omitted. C# callers must pass that flag by hand, which is awkward and easy to get wrong. Callers should be able to call these methods the natural way, either with no argument or with just the value.

Today the only entry points are the forms like validate(XppObjectBase _calledFrom, bool _useDefault) and parmWorkerAssignment(MPWorkerShiftAssignment, bool _useDefault). The bool defaults to true and tells the body that the caller left out the real argument. For parmWorkerAssignment, the body's comment says that when the argument is omitted, the current field value is passed in. A C# caller that writes validate(x) gets an error or, worse, must remember to pass false so that an explicit value, null included, is not treated as omitted. I'll add thin overloads that fill in the flag: no argument means default(XppObjectBase) with true, and one argument means the value with false.

These overloads are plain public methods that forward to the existing two-argument method, so subclass overrides still run. Making them virtual would only add more places to override. validateCore gets only the no-argument form here. The same overloads are needed on the sibling classes that have the same validate and validateCore pattern. A test should check that validate() reaches the core method with the flag set to true, and that validate(null) passes false, so an explicit null is not treated as an omitted argument. It should also check that parmWorkerAssignment(value) really sets the value.